Connecting to a super device whose entry cannot be found, or whose device type has no specific connect timeout, gives up at once instead of waiting for the connection result. The connect flow then treats the attempt as finished before the device has replied. Unknown devices and unlisted types should instead wait until a connection result arrives. A null device id should keep returning immediately.

ConnectMaxTime decides how long the connect task blocks on connEvt.WaitOne. When the device lookup gives a null curDev, it logs an error and returns 0. When the device type falls into the default branch of the switch, connectCoolTime stays at its initial 0. WaitOne(0) only tests the handle, so both cases return at once, usually before ConnectDev has had any chance to raise OnConnStateChanged. The listed types, such as the one given 15 * 1000, behave correctly. So the bug is that 0 serves as the "no specific limit" value.

I will return int.MaxValue in both the null-device path and the default branch. WaitOne treats this as roughly 24.8 days, which in practice means waiting until the handle is signalled. Timeout.Infinite would also work. I prefer int.MaxValue because it is a plain positive number that reads sensibly in the "Connect process wait time" log line. The null-id case keeps returning 0 and still returns at once. The comment above the WaitOne call must be rewritten to describe this split.

Because these cases now block, I still need to confirm that OnConnStateChanged probably fires for failed connections too, not only for successful ones.

A test should check four things:
- an unknown device id yields int.MaxValue
- an unlisted type yields int.MaxValue
- the listed types keep their values
- a null id still yields 0